The keyword filter box on the crawler form misbehaves under Mono. Lines typed into it are joined with a bare LF, but the filter only splits on CRLF. As a result a multi-line filter is treated as one long string and strips nothing. The filter should work whichever line ending the box uses. The site crawl test should also exercise the LF-only case that Mono produces.

Right now guolvstr splits guolv.Text on vbCrLf and removes each resulting piece from str. When the text box hands back lines joined by LF alone, as it does under Mono, the split yields a single element holding both words and the embedded newline. That whole string rarely appears in page text, so nothing is filtered. I want the split to tolerate both endings. I'll strip every CR and then split on LF, so CRLF and LF input yield the same list. I'm not adding a second split on CRLF, because stripping CR first is simpler. It also handles stray CRs. One edge case: a trailing newline would produce an empty element. Replacing "" with "" is harmless, so I don't need to guard against it. An empty guolv still returns str unchanged through the existing check.

The crawl test sets guolv to "cheap " and "nothing" joined by vbCrLf, so it never hit the failing path. I'll switch it to vbLf so the test pins down the Mono behaviour. Page B's keywords "cheap purple" should then come out with "cheap " removed. While I'm in the test, I'll move the inline proxy lambda into a named shared function to keep the Using line readable. The behaviour is the same.